On the order query form, running a query always leaves the result list blank. The background worker never actually fetches anything, so no rows ever appear. Queries should load matching rows from the database off the UI thread and fill the list when they finish.

OrderQueryForm has a RunWorkerCompleted handler for BackgroundWorker1 that clears ListView1 and fills it only when goo is True. Nothing handles DoWork, though. The worker finishes at once, goo and str1 are never set by a fetch, and the completed handler clears the list and leaves it empty. The fix is to give the worker its DoWork body, so the rest of the form can stay as it is. The same gap exists in several sibling forms, so I follow their pattern.

In DoWork I create a fresh DatabaseConnector in MySql mode, apply mySettings to its MySqlDatabase link and call TryOpen. Then I assign goo from SalesData.FetchStringRow, passing str1, d1, d2 and that link's connection. I use a connection of its own rather than one the UI code might hold, and I leave all ListView work to RunWorkerCompleted, which runs on the UI thread.

The handler is wired with a Handles clause to match the existing completed handler. The code that starts the worker probably sets d1 and d2 first, which needs a check. The trailing IsOpen call probably does not close the connection, so I should look at whether it leaks.

A test should pin down two things. When a range with rows is queried, goo becomes True and the list shows them. When nothing matches, the list stays cleared.